The mesher code that matches trims between two breps crashes whenever the target brep has fewer trims than the source brep. Matching should carry on without throwing for breps with unequal trim counts, because such pairs are common and currently abort the whole operation.

The mesher samples points on each trim of fromBrep and toBrep into fromTrimsPoints and toTrimsPoints. Before the matrix of summed squared distances is built, there is a Select over fromTrimsPoints whose result is discarded. It indexes toTrimsPoints by fromBrep's trim index t. When toBrep has fewer trims, toTrimsPoints[t] goes out of range and the whole operation throws, even though nothing uses that value.

I'm limiting the enumeration with Take(toTrimsPoints.Count), so only trim indices present in both breps are read. I'm not deleting the statement, because I want the change to stay small and leave the expression's shape alone. Both lists sample each trim the same way, so I assume the inner [p] index stays in range. A test should pair a source brep that has more trims than the target and check that matching finishes. It should also check that the distance matrix for equal trim counts is unchanged.